The Eisei main window no longer builds. Several shared MainForm members (program name, version text, zoom ratio lists, supported extensions, debug and suspend flags) seem to be declared in more than one part of the partial class. Other code reaches static and const members through `this`, and still names the image type through a separate `Image` namespace. The project should compile again with one definition of each of these members and the same behaviour as before: same zoom list, same file filters, same splash/version text. The new tests need this, because they open images through a real main window.

This part of the partial MainForm declares a block of static state: ProgramName, VersionText, ZoomRatioListName, ZoomRatioList, FileDriverListSave, SupportedFormatOpen, SupportedFormatSave, ModeDebugOutput and CONT_SUSPEND. Next to them are consts such as FileFilterLoad, FileFilterSaveConvert, FileFilterSave, ZoomRatioMax and ZoomRatioMin, plus instance members such as ModeViewSynchronize and MdiChildMouseOver. Other code still needs every one of these statics. The splash form reads MainForm.ProgramName and MainForm.VersionText, and the constructor fills the zoom drop-down from ZoomRatioList and ZoomRatioListName. So they have to exist exactly once on MainForm.

The likely cause is that these statics are also declared in another part of the partial class. A second declaration of the same member is a compile error, not a harmless overlap. I'll keep one home for this shared state and drop the copies here. The consts and per-window fields stay in this part, since nothing suggests they clash. Before I delete anything, I need to confirm that the other part really declares each of the nine members with the same type and initial contents. Otherwise removing them here only swaps one error for a missing-symbol error.

Two details need care in the surviving declarations. First, the ordering contract for SupportedFormatSave must hold: TIFF, JPEG, PNG, then BMP, matching FileFilterSaveConvert, with no placeholder at the end. SupportedFormatOpen, by contrast, keeps its "dummy" slot that is extended later. If the remaining copy differs in order or in that last slot, filter-index-to-extension mapping goes wrong silently. Second, CONT_SUSPEND must stay static, so one flag is shared across all MainForm instances. That matters now that tests create and close several main windows in one process.

The same build failure shows up at the call sites. The constructor uses this.ZoomRatioList and this.ZoomRatioListName, and the save handler uses this.FileFilterSaveConvert / this.FileFilterSave. C# does not allow static or const members to be accessed through an instance, so these have to be qualified as MainForm.X. I prefer that over turning the members into instance fields. The splash screen and the tests already read them as MainForm.ProgramName and similar, and the data is truly global.

The `using Image;` directive and the Image.Image spellings point to the image class moving into the Eisei namespace. Those references become plain Image. Image.AutoCatenateImage then resolves as a static call on that class, which I should check. I'll also build the tile folder path with Path.DirectorySeparatorChar instead of a hard-coded backslash. Elsewhere I should search for leftover this.-qualified uses of the removed statics and for any other file that still imports the old namespace.

Tests should pin down the outcomes, not the layout. A main window must be constructible and closable in the test process. The zoom drop-down must have exactly ZoomRatioList.Length entries, in reverse order. The splash form's labels must show ProgramName and VersionText. An opened GeoTIFF must still report information, physical-quantity values and statistics through the Image type. Saving with the convert filter should map each filter index to the expected extension group, which guards the ordering note on SupportedFormatSave.